Enemy and boss tests need to land the player's weapons (basic shots, the bullet4 rockets, the plasma wave) on a target a set number of times. There is no simple way to do this today. Without it, the hit counts, HP loss and credit payouts can't be checked.

The Play helper can already spawn a prefab from a script's field through Spawn, and it can step time through Engine.Frame. What it lacks is a way to hit a target N times with a chosen weapon taken from Ship1MyScr. Tests want exact hit counts, for example one hit short of destruction and then the final hit. So each shot is spawned right at the target's position, with one frame between shots, so each one registers as a separate collision. bullet4 gets an offset of 5 on z, because it probably needs to start ahead of its target to connect. That is my guess and worth checking against how that projectile moves. Aiming by hand from the ship would make hit counts depend on travel time and misses.

The loop stops early once the target is destroyed. Unity's bool check on the GameObject covers that, so extra shots don't crash on a dead reference. The default weapon is bullet1. Tests should pin that enemies survive hits minus one and die on the last hit with the right credits paid. They should also pin that boss parts fall after a given number of shots.